The Selenium API tests cover the clicker's plain Yes/No confirmation flow but not the extended confirmation window, where the user fills in fields before confirming. Add coverage that an extended confirmation can be filled in and completed, so a regression in that path gets caught.

The existing test drives a delete button whose confirmation is answered by setting ConfirmationButtonToPress to Yes. Then it checks that tm=lblStatus reads "deleted". That exercises only the simple dialog. ElementClicker also supports ConfirmationWindowType.Extended with a ConfirmationFields collection, and that path goes untested. I will extend the same test rather than write a new one, since the page and the test context are already set up there.

I click btArchive with PostBackMode None and HasConfirmation true. I add a TextBoxFieldSetter for txtReason with the value "old" to ConfirmationFields. Then I assert the label reads "archived old". That shows the dialog field was filled and passed through. The test page probably still needs a btArchive button with an extended dialog that contains txtReason and writes "archived " plus the reason into lblStatus. I need to check that.